The subquery that picks the preceding record (aliased lsd) sometimes returns the wrong one. When the candidate earlier records mix ones that have an Abschlussdatum with ones that only carry ZeitraumVon or ZeitraumBis, the record chosen is not the one closest before the current record. The closest earlier record should be picked, judged by the same effective date the filter uses.

The subquery filters candidate rows from base using an effective date. That date is the first non-null of Abschlussdatum, ZeitraumVon and ZeitraumBis, falling back to '1.1.1753'. The filter requires this date to be earlier than abase's effective date. The ordering, however, sorts by Abschlussdatum DESC first, then ZeitraumVon, ZeitraumBis and ID. Ordering and filtering therefore disagree. A row with a null Abschlussdatum but a recent ZeitraumVon is ranked by its null Abschlussdatum, so it lands before or after rows with an Abschlussdatum depending on how the database sorts nulls, not by its actual date. The top row can then be an older record instead of the nearest preceding one.

I'll make the leading sort key the same CASE expression the filter uses, in descending order. That way ranking and filtering share one notion of "date". I'll keep the existing column sort keys after it as tie-breakers, so rows with equal effective dates still sort in the same order as before. Rows whose date fields are all null fall back to '1.1.1753' and sink to the bottom. A test should cover a candidate set mixing a row with only Abschlussdatum and a later row with only ZeitraumVon, and should check that the later row is chosen.